Close Port does not fully end UDP or TCP server links. After closing, AT Mode can still reach a UDP module. A TCP server cannot listen again on the same address after Close Port and Open Port. Close Port should release the link completely so reopening works.

Today the close routine sets serial to null. For the Tcp type it closes serialTcp inside a try with an empty catch, then nulls it. It does nothing with this.Spa.UdpClient, so the UDP socket stays open. That probably explains why AT Mode still answers after Close Port. The TCP server's serialTcpListener is also never stopped, so it keeps holding the server port. A second Open Port as TCP SERVER then probably fails to bind.

I'll close Spa.UdpClient and null it, guarding against both Spa and the client being null. I'll also stop serialTcpListener in the same guarded try and null it next to serialTcp. Stopping inside the try keeps one failure from blocking the rest of cleanup.

Tests should check three things. After Close Port, AT Mode no longer reaches the UDP module. After Close Port, a fresh listener can bind the server port. Open, close and open again as TCP SERVER should each accept a peer.